The PSI viewer action no longer builds. The viewer has moved into the JetBrains.MelbeTra.PsiViewer namespace, and its form now needs a model bound to the current solution. The action should open the viewer on the solution from its invocation context, so the tree reflects what the user has loaded.

Right now this action imports the old PsiViewer namespace. Its Execute builds a PsiViewerForm with no arguments inside a using block, shows it modally with ShowDialog(true), and never reads the data context. The viewer now lives in JetBrains.MelbeTra.PsiViewer, and the form is constructed from a PsiViewerModel. So the import has to change, and the form needs a model. The natural source for that model is the solution the action is invoked in, which I read from invocationContext.GetData("solution") and cast to ISolution.

A sibling action has the same problem, and I'll fix it the same way so both stay consistent. I keep the using block, since the form is modal and should be disposed once it closes. One open question is what happens when no solution is open. The cast then passes null into PsiViewerModel, and I still need to check whether the model tolerates that. A test should open the viewer with and without a solution in context.